Several names in the game scripts are misspelled or say nothing about what they hold. Examples are the camera's rest-position field, the score's destroyed-enemy counter and a couple of locals in the player plane controller. Readers have to guess what each one means. Rename them to clear names without changing any behaviour.

In cameraScript, the field holding the camera's rest position is spelled orignalPosition. Start sets it to (0, 1.668984, -12.3). The shake branch snaps the camera back to it once transform.position.z is at or above -12.3. The name is a typo, so I'm renaming it to originalPosition in all three places. The field is private, so nothing outside this class reads it. Since the rename touches no other code, I'm leaving the stray indentation in Start as it is.

The same cleanup covers other files. The score counter score.b becomes score.destroyed. That means updating healthScript's increment, score's Start reset, the GUIText line in update, and the Jobs test assertions. In playerPlaneControl, movementBlank becomes tilt and a local misleadingly called bullet, which holds a spawned seeker, becomes newSeeker. All of this is a pure rename. The existing tests should pass unchanged apart from the renamed score references, and they still check shakeAmount being 20 and the destroyed count.